In AttackFlash's flash coroutine, a local variable is named with the `m_` prefix that the class uses for member fields. A reader can mistake it for a field. The local should get a plain name so the naming convention stays clear and consistent with the rest of the class.

AttackFlashAnimation fetches `m_spriteRenderer.material` into a local called `m_instance`. It sets `_HitEffectColor` to `m_flashColor`. For each of `m_numFlashes` flashes it ramps `_HitEffectBlend` down from `m_maxBlend` as `flashTimeLeft` shrinks, then waits `m_flashTimeGap`. At the end it resets the blend to 0. Every real field here uses the `m_` prefix, so calling a local `m_instance` suggests it is a field. That invites someone to reference it elsewhere or to assume it persists between coroutine runs.

I'll rename the local to `material` and update its uses to match. This is purely a rename: the same material is fetched from `m_spriteRenderer.material`, and the same property names, colour, blend values and timing are used. No behaviour changes, so no new test is needed. An existing flash test or a manual check only has to confirm the flash still fades and resets to zero. Any similar misnamed locals in related scripts probably deserve the same cleanup, but that still needs a look.